Charts found while scanning a connected marine display are recorded with no storage location, so they don't show up as living on that device. Device detection should also fetch the user's locale the same way throughout, so chart content and device details come back in one consistent language.

For each GMA, the chart scan asks `_marineChartService.GetGmaContentAsync` for content using `LocaleHelper.GetDorlerenLocale(false)`. It then builds a `DisplayDevice` with `MapStorageLocation.None`. These charts were found by scanning the attached device, so `None` is wrong: the resulting card claims the chart lives nowhere. I could try to work out the location from each GMA's own details, but every entry in this scan comes from the device itself. Setting `MapStorageLocation.Device` directly is accurate and simpler. `long.Parse` on the identifier and the remaining constructor flags stay as they are.

The `false` passed to `GetDorlerenLocale` is unclear in meaning. The other detection providers pass it too, in their read-device and detailed-info requests. I'll switch every detection call site to the parameterless overload so they all resolve the locale the same way. Those detailed-info requests also move to `RequestCacheLevel.AllowCache`. I still need to check what the parameterless form returns compared with the `false` variant. A test should confirm that a detected chart card reports `Device` storage, and that the locale handed to the chart service matches the one the device-read requests use.